The GOST R 2015 key algorithm OID is written out as a raw string literal in the device entry filters. The same value, along with other well-known OIDs, is repeated across the codebase. Each OID should be defined once and referenced by name, so the copies cannot drift apart and a mistyped value cannot slip through.

The selector for DeviceAuthenticationEntry, DeviceAuthenticationEntryWithPin, DeviceSignatureEntry and DeviceSignatureEntryWithPin compares entry.KeyAlgorithmOID against the literal "1.2.398.3.10.1.1.2.2". A key with that OID passes both the authentication and the signature filter whatever its certificate usage. Every other key is split by IsSignatureCertificate. The OID-to-name mapping elsewhere repeats the same literal, as well as the RSA and older GOST OIDs. So I am moving these into shared Constants entries and using Constants.OidGostRK2015 here. The value and both predicates must stay exactly as they are.

In the CMS code, id-data and the message-digest attribute are already defined by the CMS library. There I use CmsObjectIdentifiers.Data and CmsAttributes.MessageDigest rather than our own constants. The constant must hold "1.2.398.3.10.1.1.2.2" exactly. A test should check that a GOST 2015 key passes both filters, and that RSA keys are still split by IsSignatureCertificate.